The mission and ability source files have piled up many `using` directives that nothing in them still references. Examples are Cargotron, Enemies, Weps, ParticleEffects, Nebulae, Viscera, Sound and the `RR` resources alias. The clutter hides each file's real dependencies and creates coupling to namespaces that may be renamed or removed. It also adds noise to reviews. We want each file to import only what it actually uses, with no change in behaviour.

This file sits in CydeTia.Gameplay.Missions and opens with a long list of usings. Several of them look stale: CydeTia.Gameplay.Cargotron, Entities.Enemies, Items.Weps, the ParticleEffects and PEDefinitions namespaces, ProgressionEvents, Environment.Nebulae, Graphics.Viscera, CydeTia.Sound, Hulls.Cels, Util.Misc, and the RunnerTraining mission specifics. There is also the alias `RR = CydeTia.Properties.Resources`. The likely cause is that code was moved or refactored and the imports were never pruned. Before dropping any of them I need to confirm that no type or extension method in the file resolves through that namespace. Extension methods are the easy ones to miss, because they leave no visible type name behind. For the `RR` alias, the check is simpler: no `RR.` qualifier appears anywhere in the file.

I am keeping Audio, Buffs, EventSystem, Factions, Items, Cameras, Hulls, Networking.Enums, Util, Util.DataStructures and System.Diagnostics. I prefer a targeted, hand-verified trim to a blanket sort-and-remove. A blanket pass could reorder things or strip a namespace needed only in a conditional-compilation branch, so any `#if` regions need a look. The same cleanup goes into the sibling mission and ability files, including the MissionManager partial class. Because MissionManager is partial, each of its files must keep its own imports. The test is simply that the solution still compiles in every build configuration with no new warnings, and that nothing about runtime behaviour changes.